Any signed-in user can call the Keycloak administration service today. Access should require a dedicated Keycloak permission that the admin role gets by default. Separately, the realm setup sets the refresh-token reuse limit but never saves it, so the setting has no effect.

KeycloakAppService carries a bare [Authorize], so authentication alone reaches every method, including realm and admin-user updates. I want to bind it to a named policy, "CommonService.Keycloak", through the attribute. That keeps the class-level guard style rather than adding a check to each method. The seeder builds its permission list for the admin role, so it has to append the new name there too. Otherwise the seeded admin loses access to the service.

In the realm step, the code sets AccessTokenLifespan to 1800 and calls UpdateRealmAsync only when the current lifespan differs. It then assigns RefreshTokenMaxReuse = 54000 to the local object after that call, so the value is never sent. Moving the assignment inside the branch, before UpdateRealmAsync, means both values go out in the same request. A test should show that a role without the permission gets an authorization failure and the seeded admin does not.